In the deprecated index-to-beam component's SolveInstance, the two node index locals are called index1 and index2, but their defaults are default_indA and default_indB. I want the names to match the A/B convention so the code reads consistently and readers do not have to translate between numbering schemes.

SolveInstance builds two GH_Integer locals, index1 and index2, from default_indA and default_indB. It fills them from inputs 0 and 1 through DA.GetData. Later it passes their Value properties as the first two arguments to Quadaria.Elements.IndexToBeam.solve. The logic is fine. The only problem is that the names use 1/2 while the defaults around them use A/B, so a reader has to map one scheme onto the other. Renaming the locals to indexA and indexB fixes that. I am not renaming the defaults to match 1/2, because they are probably fields that other members refer to, and touching them would reach beyond this method.

The rename has to cover every use: both declarations, both GetData calls, and both arguments to solve. A missed spot would fail to compile, so the compiler catches it. The input order and default values stay the same, so behaviour does not change. There is nothing new for a test to pin down. An existing test, if one exists, should still pass: index inputs 0 and 1 reach solve as its first and second arguments, and the defaults apply when an input is unset.